When Game Center sign-in succeeds and nothing has subscribed to the logged-in notification, the success path throws. This breaks the rest of sign-in handling. Sign-in should finish cleanly whether or not any listener is registered, so that scenes without a listener still work.

In the GameCenter success branch, after re-submitting any positive all-time high scores for zones two, three and four through SetHighScore, the code calls OnLoggedIn() directly. A comment there already admits that this throws when nothing has subscribed, because a C# event with no handlers is null. So any scene that signs in before anything hooks OnLoggedIn hits a NullReferenceException at the very end of the success path. The failure branch only logs, so it is not affected.

I'll wrap the invocation in a null check so that the event fires only when someone is listening, and drop the outdated comment. Adding a permanent empty subscriber inside this class would also work, but the guard is more local and plainer. This is probably a Unity C# version where the ?. operator may not be available, which is why I'm using the explicit check. Other places in the project that invoke events the same way still need a look. A test should sign in successfully with no subscribers and expect no exception. It should also check that a registered handler is still called exactly once.